When Connect Spotify fails, or is clicked before a Client ID is entered, the explanation on the Spotify state line disappears as soon as the periodic status refresh runs. The user never gets to read why it didn't connect. The reason should stay visible until a sign-in actually succeeds.

Right now, UpdateSpotifyStatusOnly holds off only while spotifyConnecting is true or lblSpotifyState is null. In every other case it rewrites lblSpotifyState from the connected state and the device status. So after a failed sign-in, the error message set by the completion callback (msg, in Theme.Bad) gets overwritten on the next pass. The same happens to the "Add the Client ID first" warning from the early return. I'll add a second form field that records that the state line holds a Connect outcome worth keeping. The early-return path sets it to true. The completion callback sets it to !ok, so a success clears it.

I'm not reusing spotifyConnecting, because that flag also guards the button and the double-sign-in protection. In the status pass I'll return early when the note is set and SpotifyAuth.IsConnected is false. Once a sign-in is saved, the normal status takes over even if the flag is somehow stale. A test should check that a failure message survives a status refresh, and that a successful connection still shows the normal status.